Scene loads through this Load method can overlap today. A caller that starts a load while another is still in progress gets no ordering, so two screen transitions can interleave. Some callers, such as tutorial flows that move between screens, need a second load to begin only after the one already running has ended. Other callers must keep today's behaviour unchanged.

Right now Load checks whether flag equals CurrentScene, does its setup, and then awaits root.Load with a delegate that updates the last scene, stops the voice, fires _loadCompleted and records _lastLoadedTime. Nothing records that a load is in progress, so a second call made during that await starts straight away. I want callers to be able to opt into waiting, so I am adding a wait parameter that defaults to false. Existing call sites then keep their current behaviour, and I avoid queuing every load globally, which could block flows that depend on the current timing.

I keep the Task returned by root.Load in a field and assign it inline where it is awaited. A waiting caller loops while that task exists and is not completed, awaiting it each time. It uses a loop instead of a single await because another load may have started by the time the caller resumes. The wait runs before the CurrentScene comparison, so a caller asking for the scene that was just loaded returns early. A load that throws still counts as completed, but awaiting it rethrows, and that probably needs a look. Tests should check that a waiting load starts only after the running one ends, that a non-waiting load starts immediately, and that waiting for the same scene is a no-op.